The roulette confirm dialog (OK, cancel, background tap and close) makes no click sound when pressed. Each handler asks the sound system to stop an effect instead of playing one, and it finds that effect by looking up localized text, not a sound. Every other roulette and sic bo button plays its click through one shared path, so this dialog feels dead and stands out. Pressing any of its four controls, in either way the dialog is set up, should play the standard roulette click the way the other buttons do. Closing behaviour must stay as it is.

The dialog wires four listeners in two places. The first sets them up directly. The second first clears them with RemoveAllListeners and then adds them again. In all eight handlers the first call is SoundManager.GetInstance().StopEffect(...), with the name coming from LocManager.GetText(LocManager.PhraseID.ROULETTE_CLICK2). After that each handler hides the gameObject. The OK handler then invokes okevent if it is not null, and the other three never touch okevent. So there are two problems. The handler stops a sound when it should start one. It also resolves the name through the text table, which probably does not return a sound name at all. Either problem alone would leave the dialog silent.

The rest of the project is moving to a single idiom: SoundManager.Play_SE with a name from LocManager.GetSoundName and a typed roulette or sic bo sound id. The number-input panel, the live stream buttons, the bet buttons and the sic bo room page all use it. Those files each had their own lookup: PlaySeBgName with GetMasterData, PlayEffect with GetRouletteSound, GetSICBOSound or Get, PlayAudio with GetTableComfig. I want this dialog on the same call, with the same ROULETTE_CLICK2 id. If I kept StopEffect and only fixed the lookup, it would still be silent. If I used a different play method, this would become yet another variant. Sharing the call keeps volume, channel and muting the same for every roulette button, assuming Play_SE applies those rules the same way everywhere.

The order inside each handler stays the same. The sound fires first, then SetActive(false), then the OK callback. Playing before hiding matters in case the sound manager ties playback to the caller. It probably does not, since it is a singleton, but keeping the order costs nothing. A null okevent still just closes the dialog. Cancel, background and close must still never call okevent, and I am not touching that logic. The second setup method has to change in exactly the same way as the first. Otherwise the sound would depend on which path built the dialog, and reopening it through the re-wiring path would bring the silence back.

The old lookup is no longer used here. I still need to check whether the PhraseID sound entry, and the other old getters these files used, have any callers left before anyone removes them. I also need to confirm that GetSoundName resolves ROULETTE_CLICK2 to a real clip for every locale.

A test should open the dialog through each setup method and press each of the four controls. Each press should trigger exactly one Play_SE with the roulette click2 name and no StopEffect. Each press should leave the gameObject inactive. okevent should fire only for OK, and only when it is non-null.